The sky restore material setup does not build against our Unity version: the colour write mask it sets refers to an "RGB" value that ColorWriteMask probably does not provide. It should compile again and keep writing only red, green and blue while leaving alpha untouched.

When the sky restore material is configured, the code sets the stencil to always pass, keep and write-mask 0. It also disables the UI clip-rect and alpha-clip keywords, and sets `_ColorMask` to `(int)ColorWriteMask.RGB`. The intent is clear: restore the sky colour without touching the alpha channel. But `UnityEngine.Rendering.ColorWriteMask` most likely has only the individual flags (Red, Green, Blue, Alpha) plus All. That makes `RGB` an unresolved member, and the build fails.

I will build the same mask from the individual flags, Red | Green | Blue, and cast that to int. It produces the value the code meant, avoids adding a helper constant, and reads plainly next to the other SetInt calls. Using All would be wrong, because it would overwrite alpha. Other places that build colour masks the same way probably need the same fix, so I should search for further uses. A test should check that `_ColorMask` ends up as the RGB combination with the alpha bit clear.